When the store-loading wizard page is closed while stores are still opening in the background, cleanup runs at the same time as the loading thread. Rows can then be created after disposal, and stores it abandons stay open. Closing the page should leave nothing half-loaded or leaked.

Right now Close sets _cancelLogon and goes straight to disposing the rows in _folderTreeView.ChildRows and closing the stores. The loading thread only sees the flag at its next check. Until then it can still marshal new rows onto the UI thread after the lists have been cleared. I want Close to wait for _logOnThread to finish before it tears anything down. A plain Join on the UI thread could deadlock, because the loader probably invokes row creation through the dispatcher. So I join in 20 ms slices, and between slices I pump the dispatcher with an empty Background-priority invoke. That lets those queued calls complete. A null thread skips the wait.

Separately, the open-failure branch sets _cancelLogon and continues but never disposes aNewStore, so that store leaks. It needs a Dispose there. A test should close the page mid-load and then check that the call returns, that no rows appear afterwards, and that failed stores are disposed.